Tidy up a few small spots in the medical viewer's annotation and calibration code that are written more verbosely than they need to be. When running begins, the run designer is held in a throwaway local before being stored. The poly-ruler lookup uses an "as ... != null" test and a vaguely named temporary. The axis checks store their result in a local only to return it. These spots are harder to read than they should be. Clean them up without changing behaviour, so that ruler selection, run-designer creation and calibration-axis decisions work exactly as before.

Right now, StartRunning declares a local runDesigner at the top and assigns it from CreateRunDesigner(hitTestObject). It then copies that local straight into _runDesigner. Nothing else in the lines I am touching reads the local, so I can assign _runDesigner directly. The annotation container is still read first, and EndRunDesigner is still called under the same condition before the new designer is made. So the ordering that the comment relies on, which reports the sub-cell active when running began, stays as it is.

In the selected-ruler lookup, the code checks AnnSelectionObject and loops over SelectedObjects, testing each one with "as AnnPolyRulerObject != null". For a type test whose cast result is thrown away, "is AnnPolyRulerObject" means the same thing: both are false for null and true for any instance of the type or a subtype. The same holds for the later test on theSelectedObject. I keep the explicit cast to AnnPolyRulerObject inside that branch and do not switch to pattern matching. That keeps the edit purely local and avoids any question about which language version the project targets. I rename temp to selection because it says what the variable holds. The loop bounds, the break on the first match and the fall-through to null when nothing matches all stay the same.

AllowedX and AllowedY each compute a bool into xAllowed or yAllowed and return it. I return the expression directly. Both still treat MedicalViewerCalibrationAxis.Both as enabling their axis, so the comment about both being true at once still holds.

Since every edit keeps the same behaviour, no other file needs to change. Any test should pin down three things. First, a selection holding a poly ruler among other objects resolves to that first ruler. Second, a selection with no ruler, or a non-ruler object, gives null. Third, AllowedX and AllowedY return the expected values for XAxis, YAxis and Both. If existing tests cover StartRunning, they should confirm that _runDesigner is set after the old designer ends.